The test comments across the device UI test classes carry requirement codes such as J-T2, J-T3, J-C7 and J-P1. Nobody reading the tests can resolve these codes from the code itself, so they are noise, and they will go stale as requirements are renumbered. The comments should describe plainly what each test checks, with the codes removed. Bare code-only comments should go entirely. In the functional test UI tests, the class summary and each test's comment should read as ordinary sentences about behaviour. No test logic should change.

Today FunctionalTestTests opens with a class comment that names its coverage as "test buttons (J-T2), its two logs (J-T3)". Each test comment starts with a prefix such as "J-T2 and J-T3:", "J-T2:" or "J-T3 as the DTM pushes:". These tags only mean something against a requirements list outside the code. The sentences after them already say what the test asserts: Download sets the HART tag first, Set value sends tag and value, Apply sends ApplyChanges and reports no action, an unknown tag sends nothing and is logged. The tags add no information and cost some readability. The same pattern runs through DeviceUiStartTests, DiagnosisTests and ParameterizeTests, so I am cleaning them together. The rule should be the same in every file.

For most comments I only strip the prefix and capitalise the first word. Some cases need more care. Where a prefix was part of the grammar, such as "J-T3 as the DTM pushes: progress details…", simply deleting it leaves a broken sentence, so I reword it to "What the DTM pushes: …". In the other files, comments that were nothing but a code, like "// J-P1" or "// J-C12", are removed outright rather than left empty. Comments such as "J-C7: actionId 7 …" would otherwise begin with a lowercase identifier, so I rephrase them to read naturally. Class summaries lose their parenthesised codes, and I re-wrap the lines so they stay balanced.

The alternative the code suggests would be to keep the codes and add a lookup table somewhere. That keeps the coupling to an outside document the tests should not depend on, so I drop the codes instead. Nothing executable changes: test names, InlineData rows and assertions stay as they are. The existing tests should still compile and pass unchanged, and that is the only check needed. I will search the rest of the test project for remaining "J-" tags so the cleanup is complete.